The row-action enum for user lists only covers INSERTORUPDATE, DELETE and DISABLE. Step write settings need to express "keep the row but clear its values" and "keep values as-is without mandatory checks". Row tracking needs to express "inserted then deleted in the same run". These values must serialize consistently everywhere.

Today the enum in ValvaRex.Enums.Business.UsersLists ends at Disable. Each member carries EnumMember, XmlEnum and ValvaRexValue attributes with the same upper-case string, so JSON, XML and the ValvaRex value mapping agree. A step's write settings and the row bookkeeping need three more states. Adding them to this enum seems better than a separate type, since the values describe what happens to a row, as the existing ones do. I add Ignore ("IGNORE"), Overwrite ("OVERWRITE") and AddAndDelete ("ADDANDDELETE"), each with all three attributes and a short summary. I append them after Disable so the numeric values of the existing members do not shift, in case anything stores the integer.

The parallel string-constants class needs matching IGNORE, OVERWRITE and ADDANDDELETE constants so code comparing strings stays aligned. The Disable Tr comment still lists only three choices. I leave it alone for now, though it probably needs a look later. A test should round-trip each new member through JSON, XML and the ValvaRex value mapping, and check that the strings match the constants.